Sending a file from this screen crashes the app when the send fails, for example on a lost connection or when navigation did not pass the file stream. The app should close the loading indicator and show an error alert instead.

Today EnviarArchivo is an async void that awaits PostOffice directly. Anything PostOffice throws escapes the async void, where nothing can catch it, so the app probably goes down. This can be an HTTP failure, or a failure on a null streamArchivo when OnNavigatedTo did not receive "streamArchivo" (its `as Stream` cast leaves the field null). Any loading indicator shown during the send would also stay on screen.

I will wrap the call in the existing RunSafe helper so its alert reports the failure, and then call _userDialogs.HideLoading() after it on every path. One other view model is getting a similar fix, hiding the loading before its error alert. I could instead put a try/catch inside PostOffice, but routing the call through RunSafe reuses the shared alert. Calling HideLoading after a successful send should probably do no harm, but I still need to check how PostOffice manages the loading. I will update the OnNavigatedTo comment to say that EnviarArchivo reports the failure. A test should navigate without a stream, trigger the send, and check three things: no unhandled exception, an alert appears, and the loading is hidden.